The battle tests keep their own copies of the page tests' scene helpers: prefab loading, child creation and the foreground-with-fader setup. They also copy the scenario tests' data-folder move. These copies can drift apart. The battle tests should use the one shared version of each instead.

In the page tests, prefab, child and foreground are private static helpers. prefab loads "scenes/" plus the type's full name from Resources as a GameObject. child adds a RectTransform-backed child carrying a component. foreground builds the Foreground with its UniversalFader and the fader's graphic control wired in. The battle tests hold near-identical copies of all three, so any change to how the scene holds the fader has to be made twice. The simplest fix is to widen these three to internal so the battle tests can call FramePageTests.prefab and the others directly. I don't want to move them into a new shared helper class. The same goes for the data-folder symlink setup, which can become an internal helper on the scenario tests.

The battle copy of prefab also has a ui flag that loads through RectTransform. Rather than add that path here, I'll keep only a small uiPrefab on the battle side. internal is enough because the tests probably build into one assembly, though that is worth checking. Nothing changes in behaviour, so the existing battle and page tests passing unchanged is the real check.